In LayoutManager, a few parameter names are misspelled or inconsistently cased. ConfigLoadResult takes "filedLoaded", DoConfigLoadResultErrorCheck takes "flashloaded", and internalSetBrowserItemIDs takes "newBrowsterItemIDs". These typos make the code harder to read and search. They should be spelled correctly and follow the camelCase used elsewhere, with no change in behaviour. Similar unclear local names in nearby classes are getting the same cleanup.

ConfigLoadResult(bool flashLoaded, bool filedLoaded) passes both flags straight to DoConfigLoadResultErrorCheck. That coroutine waits one frame and then checks whether neither the file nor the flash config loaded. The names drift between the two methods. One uses "filedLoaded" and the other "flashloaded" in lower case, so the same flag is spelled two ways and a search for "flashLoaded" misses the coroutine. internalSetBrowserItemIDs has "newBrowsterItemIDs". Its logic is unaffected by the name: a null list resets browserItemIDs to an empty array and lays out the cards, otherwise it stores the new array. But the typo shows up wherever someone reads that method.

I am renaming only parameters, which are local to each method. Callers, argument order and the `!fileLoaded && !flashLoaded` condition stay exactly as they are. The main risk is a partial rename, where one use still has the old spelling and the file fails to compile, so I change every reference inside each method body. Parameter names could matter to named-argument call sites. Callers probably pass these positionally, but a quick project search for the old names is worth doing. No test is needed beyond a successful compile and the existing behaviour. In the same pass I am tidying opaque local names in other classes, such as `sacrifice`, `_args`, `temp`, `m`, `c` and `_js`, for consistency.